Two catch blocks in the Mui Manager code copy the caught exception into extra local variables. One of these copies is never read, and the other is only an alias. They add compiler noise and clutter. Remove them without changing the error handling or the message box text.

The first catch block calls ProjectData.SetProjectError, assigns ex to a local ex2 that nothing reads, and then calls ClearProjectError. That unused local only draws an unused-variable warning. The second catch block copies ex into e and builds its "Resource not loaded!" message from e.Message. The alias adds nothing, because ex is already in scope and holds the same reference.

I am dropping ex2 entirely and using ex.Message directly in the MsgBox call. The SetProjectError and ClearProjectError calls stay where they are. Removing that VB-style error bookkeeping would be a behavioural change and belongs in a separate task. The message text, the Constants.vbExclamation style and the "Mui Manager" title stay identical, so the user sees the same dialog. Nothing else refers to these locals, so no other code needs updating. There is little to test beyond checking that the build produces no warnings for these blocks and that a failed resource load still shows the same message.